When the plugin port scales a media frame by the rate factor, the result looks blocky and jagged. That is because scaling uses nearest-neighbor sampling even though the compositing quality is set high. Scaled frames should come out smooth, so that resized output looks clean.

The frame is drawn into the target Graphics with CompositingMode set to SourceCopy and CompositingQuality set to HighQuality. A ScaleTransform by rate is appended, and mediaBmp is drawn at width by height. So every time rate is not 1 the image gets resampled. InterpolationMode is NearestNeighbor, which duplicates or drops pixels instead of filtering them. That conflicts with the high-quality compositing settings and is probably what causes the jagged edges. I'll switch it to HighQualityBicubic, which fits the rest of the quality settings better than plain Bilinear or Bicubic. I'll also shorten the comment, since it no longer needs to explain the odd choice.

One edge case: bicubic sampling can pull in transparent pixels from outside the image at the borders. That may leave faint fringes. If it shows up, I should look at setting ImageAttributes wrap mode or PixelOffsetMode. At rate 1 the output should stay essentially unchanged. A test should check that upscaled output holds intermediate, blended colors at edges rather than only the hard source values.